The elite-stage panel (UIForJingYing) no longer fits how the rest of the UI code refers to the shared widget types. It still imports the Engine, Module.Log and JSONClass namespaces and spells out Engine.SpriteText, Engine.UIButton and Engine.CLUILabel everywhere. Sibling panels already use the plain type names. This panel should do the same so it builds against the current layout of those types, with no change in what players see. The drop label's quality colour, the formation labels and avatars, the buttons, and the buy-attempts confirmation should all behave exactly as they do today.

Right now the panel reaches every widget through fully qualified names. InitLabel, InitButton, the general-list refresh, and the two network callbacks for buying extra attempts all do this: GetSprite<Engine.SpriteText>(...), GetSprite<Engine.UIButton>(...), and Engine.CLUILabel.Enum_NormalColor for GMLog calls and label tinting. The file also imports Engine, Module.Log and JSONClass. Other panels, such as the new equipment reforge and merge panels, already name SpriteText, UIButton, CLUILabel and GMLog with no namespace at all. So those types are probably reachable from the global namespace now. If the Engine namespace has gone or been emptied, this file fails to compile, and the unused usings would also break or at least warn.

The fix is mechanical. I drop the three using directives and strip the Engine. prefix from every generic argument and enum reference. I also considered keeping the usings and adding a type alias. I'd rather not: it hides the mismatch and leaves this file out of step with its siblings. The goal is for every panel to read the same way.

One spot needs more than a prefix strip. The drop label in InitLabel sets NormalColor through GetSprite<Engine.SpriteText>("Label_diaoluo"). In the newer panels, NormalColor is always set through GetSprite<CLUILabel>(...). SpriteText is used only for Text and Color. So NormalColor probably belongs to CLUILabel. It may have been reachable through SpriteText only because of how the old types were arranged. I'll fetch that label as CLUILabel for the five quality cases: Green for 2, Lan for 3, Zi for 4, Cheng for 5, Hong for 6. The Text assignment just above stays on SpriteText. I still need to check that "Label_diaoluo" is registered in sprites() in a way that lets GetSprite hand back a CLUILabel component for the same name. If the lookup is by component type on the named object, both calls should resolve to the same GameObject.

For edge cases, the behaviour must stay identical. The quality switch still has no default, so qualities outside 2 to 6 leave the colour untouched. The formation loop in InitButton still only touches entries whose lineup is non-null, and only up to groupNum. The general-list refresh still walks DianJiangTaiGeneralList.Length. The confirmation flow also keeps its shape. It loads UIForConfirm, wires "queding" to OnZengJia, and shows the gold cost through LabelGroupForDIYText. The purchase reply still updates Label_cishu, updates the gold count, refreshes UIMainForMyCountry, and destroys the confirm panel. I also need to confirm that nothing else in the file uses a type from JSONClass or Module.Log besides GMLog. If anything did, removing those usings would surface it at compile time rather than at runtime.

Beyond this file, any other panel still using Engine.-qualified names or those usings needs the same treatment. UIForPuTong is already being converted the same way. It's probably worth a project-wide search for "Engine." and "using Module.Log" so nothing is left half-migrated.

For testing, the first gate is a clean compile. After that, I'd open the elite panel with items of each quality 2 through 6 and confirm the drop label shows the right colour. I'd check that the step-infantry, archer, cavalry and default formation colours still apply. I'd check that the close, sortie, add-attempts and legion buttons still call their handlers. Finally, I'd check that buying an attempt, both when it succeeds and when the server sends back a reason, shows the right text and yellow GMLog message, and that the confirm panel is cleaned up afterwards.